When a report carries a PreDefinedTranslatedJqueryExpression parameter, the readable filter description it shows can go wrong in three ways. If that parameter, or TranslatedJqueryExpression, holds a null value, an exception is thrown while the report is prepared. If the report defines the predefined translation but has no TranslatedJqueryExpression parameter, preparation fails when the combined text is written back. And if the same report passes through this step more than once, the predefined text is appended again each time, so the displayed description repeats. Reports should render with the predefined text merged in exactly once.

Right now the method reads PreDefinedTranslatedJqueryExpression with Value.ToString(). A parameter that exists but has a null Value throws a NullReferenceException before the emptiness check can run. TranslatedJqueryExpression is read the same way. That read does guard with ContainsKey and falls back to an empty string. The write that follows does not: it goes straight through the indexer on report.Parameters["TranslatedJqueryExpression"]. The existing comment already says this. When the key is missing, the write probably fails on a missing entry, and a default of empty text never gets used. The append also has no memory. Every call concatenates the previous translated text with the predefined text and rewrites ")(" to " e ". If this runs again for the same processing Report, for example on a refresh or a second data pass, the display text grows with duplicated clauses.

I will switch both reads to Convert.ToString, which gives an empty string for null, so the IsNullOrEmpty check handles a null value the same as a missing one. I will guard the write with ContainsKey and update the comment to say the assignment is skipped when the key is absent. For duplicates, I will keep a HashSet of Telerik.Reporting.Processing.Report instances that already have the predefined text merged, and put its Add in the condition, so only the first pass for a given report instance appends. I choose this over checking whether the existing text already contains the predefined string. The ")(" rewrite changes the joined text, so a substring check would be unreliable.

The set holds report instances for the life of this object. That is probably fine if the object is short-lived, but I should check how long it lives. Tests should pin down four things: a null PreDefinedTranslatedJqueryExpression, a null TranslatedJqueryExpression, a missing TranslatedJqueryExpression key, and a second call on the same report, where the text must stay unchanged after the first merge. Tests should also confirm that "(A)" plus "(B)" still yields "(A e B)".